Spawning code across the game scripts, including the player script, repeats the same noise on nearly every prefab spawn. Each `Instantiate` result is cast with `as GameObject`, and many results go into locals such as `AnimatedCoin`, `coinsPartical` and `AnimatedSheild` that are never read. This produces compiler warnings about unused variables and makes it harder to tell which spawned objects are actually used afterwards. The aim is to clean these spawns up so that only the references that are really needed remain. Gameplay must not change: every bullet, particle, coin and shield must still appear exactly as it does now.

Throughout this script, and in the enemy, spawn, warship and logo scripts, prefabs are spawned with `Instantiate(prefab, position, Quaternion.identity) as GameObject`. In the player script, `beam1` is read straight away through `GetComponent<Rigidbody2D>()` to set its velocity. `Enemy_BulletHitPartical` is assigned on bullet hits and on the final hit. The coin pickup stores its animated coin and coin particles in the locals `AnimatedCoin` and `coinsPartical`, and the shield pickup stores its animated shield in `AnimatedSheild`. None of those three locals is read again in the lines I'm touching. The same pattern shows up elsewhere: `SmokePartical` and `signalPartical` in `EnemyDestroy`, `BossClone`, `PowerPlus`, `coins`, `Safetyshll` and `cloneSpareReapon` in `EnemySpawn`, and `b` in the logo script.

The `as GameObject` casts are redundant if the prefab fields are typed `GameObject`, because the generic `Instantiate<T>` overload then returns `GameObject` directly. The unused locals are what trigger the warnings. My fix has two parts. Where the result is used, I keep the assignment and only drop the cast: `beam1`, `Enemy_BulletHitPartical`, `PrvEnemyObj`, and `bullet` in `warshipFiringScript`, which gets its velocity set. Where nothing reads the result, I keep a bare `Instantiate` call as a statement, because spawning the object is the only purpose of that line. I considered suppressing the warnings or discarding into `_`. I prefer the bare call because it is the clearest statement of intent.

The main risk is the type of each prefab field. If any of `PlayerBulletArray`, `EnemyHitPartical`, `AnimatedCoinPref`, `coinsParticalsPref`, `AnimatedSheildPref`, `WarEnemyShipPref` or the others is declared as `Object` or a component type rather than `GameObject`, dropping the cast changes the inferred type. The assignments to `GameObject` fields or locals would then fail to compile, or `beam1.GetComponent` would behave differently. They are probably all `GameObject` arrays or fields, but I'll confirm each declaration. I'm leaving `Enemy_BulletHitPartical` assigned even though it is probably never read, since it looks like a field and removing it is a separate question. The index choices, the `Random.Range` bounds and the order of `Destroy` and sound calls all stay exactly as they are.

There is no logic to test beyond the project compiling cleanly without the unused-variable warnings. A play-through should confirm that player shots still fly upward at `ProjectTileSpeed`. It should also confirm that hit and death particles appear, coin and shield pickups still show their animations, and warships, the boss and drops still spawn at the expected positions.